Dumping the objects the bridge is holding for the interpreter does nothing useful today: the call just throws NotImplementedException. The interpreter needs to be able to ask for a listing of the objects that are still alive behind its handles, in a stable order, so that it can inspect or debug what .NET objects it is keeping reachable.

CreateDumpObjectsPocket is a stub that throws, so any interpreter request to list live objects fails. The bridge already tracks issued handles in LiveHandles, and GetSavedObject resolves a handle to its object or null once the object is gone. I take a snapshot under the LiveHandles lock and keep only the handles whose object still resolves. That way the pocket never references a dead object, and I do no allocation of pockets while holding the lock. The handles keep the order they were made in. Flags have no known meaning, and 0 is passed, so I ignore them.

For the result I build an APLREF pocket through Pocket.Make and put the existing handles straight into its data. I don't call SaveObject for each entry, because that would mint fresh handles and make LiveHandles grow on every dump. The pocket goes into ((LOCALP*)lp)->p. Whether the interpreter treats those handles as borrowed rather than owned still needs a look. A test should check that the order is preserved, that collected objects are excluded, that calling it twice leaves the handle count unchanged, and that an empty set gives a zero-length pocket.